On the Modify Invoice screen, the "Search Customer" and "Add Customer" checkboxes do nothing when clicked. Choosing another customer from the dropdown also leaves the customer address unchanged. A user editing an existing invoice therefore cannot switch it to a different customer. They should be able to find or add a customer and see the invoice's customer name and address update.

The form's code-behind already has ckadd_CheckedChanged and the search handler. The search handler opens the customer picker with src(true), writes the chosen id into lblcustid and sets cmbCustomername.SelectedValue. The designer never subscribes ckfind or ckadd to CheckedChanged, so none of that runs. The same goes for lblcustid.TextChanged and cmbCustomername.SelectedIndexChanged, which are probably where the address label gets refreshed; their handler bodies still need a look. The fix is to wire those four events in the designer, next to each control's existing setup, rather than hooking them by hand in the constructor. That keeps them consistent with how the other controls are wired. Once the handlers actually fire, some latent problems surface. AddCustomer needs cust(bid) so a new customer lands in the current branch. The date box should use ToShortDateString. SelectedValue should be set to the integer cid, because a string will probably not match the combo's value member.

A test should seed a second customer, Zeta at 9 Hill Rd. It should toggle ckfind and double-click Zeta's row in dgvcust. It should then assert that cmbCustomername reads "Zeta" and that lbladdcust contains "9 Hill Rd".